Several handlers in this window read poorly because their local variables have misleading names. The combo fill for approvals and the add/edit handlers for approvals, diagrams, expert reviews and tests all name the selected record `norm`, as if it were a norm. The material handler keeps the parsed AVK id in a variable called `e3`. Anyone maintaining these handlers has to check the cast to learn what they are working with. Each local should be named after what it actually holds. Behavior must stay exactly as it is today.

The handlers for approvals (Soglasovanie), diagrams (Shema), expert reviews (Expertiza) and tests (Ispitanie) all follow the same pattern. Each takes the selected ComboBoxItem and casts its Tag to the domain type. It then copies the id and descriptive fields into a row of the matching Isp* collection. It adds a new row when the My.Perem *_ID flag is 0, and otherwise edits the existing row returned by Get_one_*. In every one of these, the cast result is called `norm` and the id is called `ID_Norm`. The loop that fills the approval combo from LV_RazdelSoglasovanie.Items also calls each Soglasovanie `norm`. In the material handler, the AVK id parsed from the item Name is called `e3`, which tells the reader nothing.

The names are probably left over from a norm handler that these blocks were copied from. That is why a reader sees `norm.Nameshem` or `norm.Dataexpert` and has to stop and confirm the type. The fix is to name the locals after the entity: `sogl`/`ID_Sogl`, `shema`/`ID_Shema`, `expert`/`ID_Expert`, `ispit`/`ID_Ispit`, and `ID_AVK` for the parsed id. That last name matches the property it feeds, ID_AVKispmat. `e2`, the quantity, does not get a new name in this pass. I am limiting this to the confusing names and not widening it.

I could instead pull the repeated add-or-edit logic into a shared generic helper, since the four blocks are nearly identical. But the row types have different property names, and the flags and buttons differ per block, so a helper would need lambdas or reflection. That change would alter structure rather than just clarify it. A pure rename carries no behavioral risk, and I prefer that here.

The things to watch are scope and collisions. Each handler declares its locals with `var` inside its own method, so the new names cannot clash across handlers. In the material handler, `ID_AVK` must not shadow anything already in scope; ID_ZOGR is used there, but a field named ID_AVK would need a check. In the approval combo loop, `sogl` replaces `norm` only inside the foreach. The existing comment above the Substring call explains the "ID_" prefix and still holds, because the parse expression itself does not change. The explanatory comments in the handlers describe the flags, not the variable names, so they stay accurate.

Nothing outside these methods refers to these locals, so no other file needs to change. I do need to catch every use inside each block, in both the add branch and the edit branch. A missed `norm` would either fail to compile or, worse, bind to some other `norm` if one exists at a wider scope. A compile error after the rename is the useful signal here. I'll also search the file for any remaining `norm.` on these four entity types.

Tests, if this window is covered at all, should confirm that behavior is unchanged. Choosing an item in each combo and clicking the button in add mode should append a row with IDisp* = 0 and the fields copied from the selected record. The ID_OGR_SELECT* field should equal ID_ZOGR. In edit mode, the existing row's fields should be updated, the flag should reset to 0, and the button text should go back to "Добавить". For materials, an item named "ID_42" should still produce ID_AVKispmat = 42.